In GameDataCalculate, the enemy team setup loop uses a counter named `j` to decide whether each member becomes a fielder, a pitcher or a sub. Next to the outer index `i`, the name reads like a second loop index. Rename it so the code says what it tracks, with no change in behaviour.

The loop walks batting orders with `i` and, for each one, looks for the first enemy member whose BattingOrder equals i+1. A separate counter, currently `j`, records how many members have been placed so far. The first 9 placed go to fielderList, the next 3 to pitcherList, and the rest to subList. Only matches increment it, so it is not the inner loop's index. The single letter invites that misreading, especially since the comment above it already has to explain what it counts.

I'm renaming it to `placedCount` everywhere it appears: the declaration, the three range checks, the increment and the comment. The conditions, bounds and break stay exactly as they are, so fielders, pitchers and subs are assigned the same way. It is a local variable, so nothing outside the method changes. If a test exists, it should simply confirm that a 15-member team still splits into 9, 3 and 3.